In the visual parameters dialog, a numeric (Double) conditional colouring rule using Between accepts an inverted range. If the rule is 10 to 20 and the user types 5 as the upper bound, the dialog keeps 10 and 5, so the stored range makes no sense. The range should be corrected as the user types, with the value they just entered kept and the other bound following it.

The grid builder's AdjustConditionParametersCellValues parses and reorders the two parameter cells only when the data type is DateTime. For every other type it returns at once, so Double ranges are never corrected. The parsing goes through SimpleConditionOperatorCellFactory.ConvertConditionParameter, which yields a double, so this was probably never meant for date text. The inline note about a FormatException on a DateTime string suggests that path is fragile anyway. I am changing the guard so only Double parameters are parsed and reordered. DateTime and String text is left untouched, since it is not a number. I am also updating the comments, including the one at the load call, which now speaks of Double ranges. There, modifiedParameterCell is null, so an inverted stored range keeps its first value.

The test builds a Double Between rule of 10 and 20 and opens the dialog on it. It then sets the operator row's cell at index 2 to "5", which is the user typing an upper bound below the lower one. It should pin down that the edited value wins and the other bound follows, so the parameters become "5" and "5" rather than being swapped or keeping 10.